In player_currency, add_parallel_currency_to_dic names its local variable `prefix`, yet the value is the full dictionary and JSON key for the parallel currency (the currency key plus "_parallel"). That name misleads readers. Rename it so it says what it holds. Behaviour must stay exactly the same.

The method builds `key + "_parallel"`. It uses that value to check `player.ins.json["currency"]`, to read both the "currency" and "currency_used" entries, and as the key passed to `dic.Add`. If the entry is missing, it falls back to `data.ins.currecny.dic[key].init` with 0 used. So the string is not a prefix of anything. It is the whole key under which the parallel currency is stored and looked up. Calling it `prefix` suggests something gets appended later, and that can send a reader looking for a concatenation that never happens. `parallel_key` states its role.

This is a rename only. The string value, the null check, the `dic.Add` calls and the arguments to `player_currency_element` all stay as they are, including the base `key` passed as the element's first argument. The variable is local, so no other code has to change. I'm also leaving the `currecny` spelling alone, because that identifier lives elsewhere. Any test that loads a player with and without a saved "_parallel" entry should keep passing unchanged.